When I open the credentials for an existing job in the client configuration tool and the credentials fail to load, the exception escapes the click handler. The editor should show an error dialog and leave the editor closed, instead of letting the failure go unhandled.

Today the click handler takes the clicked item's DataContext as JobCredentialsShortInfo and the control's DataContext as AppDataModel. It then calls CredentialsModel.LoadInstance with the item's Id and builds a CredentialsWindow from the result. Nothing guards that load. If it throws, probably because of a provider or communication failure, the exception bubbles out of the event handler, and the user gets no useful message. I want to catch the exception at the load call only. I hand it to ShowExceptionDialog, which the class already has, and return before the window is built. That way a half-loaded model never reaches the window.

I am not wrapping the whole handler. Errors from building or showing the window are a different kind of failure, and I don't want them hidden behind the same dialog. Wrapping only the load means declaring the local before the try. I will also drop the unused Provider.Service using while I'm here. A test should make LoadInstance throw and check two things: the dialog is shown and no CredentialsWindow is created.